Turning music off in the options menu and then back on during a level does not bring the gameplay music back. Music should keep running silently while music is off, and switching it back on should resume the music the current screen plays. Music a level has paused, such as the theme, should stay paused.

Today AudioController only calls Play on a music source when Settings.music is on, so toggling the setting mid-level does nothing to a source that already exists. I'll make music sources always play but be muted while music is off, and toggle that mute from the options menu. Only music loops, so the toggle can pick out music by source.loop. Using mute rather than Pause and Play means a paused theme stays paused and does not come back by mistake.

The test helper Playing in the Play class checks only isPlaying and the clip name. With music now always playing, it would report muted music as playing, so it also has to require !a.mute. A test should start a level, check "gameplay" is playing, tap MusicOn and see it silenced, tap MusicOff and see it back, and check "theme" stays silent.